Adding a database entry through DatabaseSettings.AddItem fails when the first value is not a number. Rows are meant to be {key, name, connection string}, and keys are text such as "default", "db2" or a tag name. Any such row should be accepted, and its key kept as given.

Today AddItem casts the value to a string array and runs CInt on the first element. It then builds DbConnectionSettings with that integer, the name and the connection string. The doc comment on the row layout already says each row is {Key, Name, connection string}. The keys that DbConnectionSettings exposes are strings like "default", "db2" or a TAG value, so CInt throws for any real key. Numeric keys only pass because they happen to convert. I will pass vals(0) through unchanged and fix the summary so it names the three strings.

Rebuilding a "dbN" key from a number would throw tag names away, so passing the string is the better choice. I still need to confirm that DbConnectionSettings has a constructor taking three strings. If it does not, the call could bind to an integer overload and convert implicitly, which brings the failure back. The entry is still added to Databases without a collection key, so FindDatabase still cannot find it by name. A test should check that a row like {"test", "Main", "Provider=Other"} is added without throwing and that the stored entry's Key is "test".